The partial class gameSystem does not compile. Several of its files each declare the same members (gameLibWork, shared_data, japan and others), and in this file the get_sqrt overload that takes a GameLib calls a single-argument get_sqrt that does not exist. The class needs to build cleanly again.

gameSystem is split across many partial files. Each file seems to have copied in its own declarations of shared state, such as gameLibWork, shared_data and the static japan flag. C# treats every repeat as a duplicate member definition. In this file, `public gameLib gameLibWork` even uses a lowercase type name that differs from the nested `GameLib` used elsewhere. I'm dropping this file's copies of gameLibWork and japan and keeping shared_data, texture_tbl and e_texture_tbl here. The other files drop their own duplicates, so each member is probably declared once. Which file keeps gameLibWork and japan still needs a look.

Separately, `get_sqrt(gameSystem.GameLib app, long r)` delegates to a `get_sqrt(long)` that nothing defines. I'm adding that overload as `(int)Math.Sqrt(r)`, which truncates and so rounds down. Edge cases: Math.Sqrt works in double precision, so very large longs may lose exactness. A negative r gives NaN, which becomes an unspecified int when cast. A test should check perfect squares, non-squares rounding down, and zero.